The mini-game scenes (episodes past the menus) come up with only a bare instructions screen and an empty game object. There is no intro button, no result stars, no countdown or pause prefab, and none of a game's own parts. So the games cannot actually be played through. Each mini-game scene should hold the content its game expects, and the shared prefabs the games load by path should resolve.

Today the else branch of Build works out episode = index - 5 and takes MiniGames[episode - 1]. It adds an InstructionsScreen child under uiRoot, sets episodeID and isDeflector, and creates a root carrying the game type with EpisodeID set. Both go into wakeOrder. Nothing else is built, so the fight, chase, shooter and deflector games find their inspector fields null. Any prefab they load by path, such as the countdown or the pause root, is missing.

I'll move this into a separate partial class that builds the shared shell, meaning the intro and the result. Each game then adds its own parts through a partial set-up method, which keeps each game's long content out of Scenes. The game root has to be a plain GameObject, not a placeholder made by Root. A placeholder would answer GetComponent<CountDownTimer>() by adding one, and that breaks pausing. The prefabs are registered next to MenuPrefabs.Register. MenuPrefabs.MakeButtons becomes internal so the shell can reuse it. A test should check that each episode's game root wakes last, with episode and deflector flags matching the old mapping.